Nothing tests how the game's code tables (formats, buildings and so on) load across real restarts. We need to know that a fresh start fetches them from the server once, that a later start reads them from saved files, and that they are fetched again when the server rejects the saved version.

Today the settings tests have a private Restart load context that loads only UnityEngine and Assembly-CSharp afresh and leaves every other assembly to the default context. That is enough for reading ConfigData. I now want a second test class to drive a whole new start of the game to LogoScene against the test server, loading the building table. I want to reuse the same restart instead of writing a second load context, so Restart has to become internal.

The other problem is that Assembly-CSharp probably references NGUI and Plugins. If those resolve to the default context, their types and static state come from the copies already running in memory. A "restarted" game would then share singletons and mismatch types with the fresh Assembly-CSharp. So the name check becomes a membership test over UnityEngine, NGUI, Plugins and Assembly-CSharp. Each is still loaded from AppContext.BaseDirectory, and any other name still returns null. The test I plan should pin down three things. The first start sends the table requests. A second start on the same data folder sends none and still lists Castle and Farm. A changed CodeDataVersion triggers a fresh fetch.